When a framed wall is copied, the copy comes along with the original wall's frame data, so two walls claim the same frame. A copied wall should start out unframed, and the original wall should keep its frame exactly as it was. Otherwise later frame updates and lookups can act on the wrong wall.

Frames are read back from a wall through FramePersistance.GetFrames, which probably reads data stored on the wall element itself. When Revit copies the wall with ElementTransformUtils.CopyElements, that stored data is probably duplicated too, so the new wall reports the original's TotalFrame with the same UID. The fix is probably to clear the frame data from a newly added wall that only inherited it. It may hook element additions in the way the grid updater is gaining an addition trigger, but I still need to check how walls are tracked. I could instead build a fresh frame for the copy with a new UID. I avoid that because the copied members still point at the original host, so such a frame would own nothing. Leaving the copy unframed is the simpler and more honest result.

The edge cases matter. Whatever clears the copy must not touch the original wall. It also must not rewrite the copied stud, whose StudInfo FrameHostUID should still hold the original wall's UniqueId. I will copy the wall and a stud together with UseOldLayerJoiner off. The test should then check three things: the copy has no frames, the copied stud still points at the original wall, and the original keeps its single frame with the same UID.